In the booster dialog, the number of matches granted by watching an ad is the hard-coded literal 3. It is written once in each of the three reward branches (power, HP, KI) and once in each of the three offer messages. Tuning the reward means editing six places, and the dialog text can drift from the amount actually granted. I want this one value to come from the shared game configuration, so the reward and the offer text always match and designers can change it in one place.

Today, when the rewarded ad completes, the callback adds 3 to `boostPower`, `boostHp` or `boostKi`, depending on `cacheValue`. It then calls `ViewRewaredAds` and `SaveGameData`. Separately, `param.msg` is built with `string.Format`, and each variant passes its own literal 3 for `{0}`. The comment even points out that the reward is meant to match the "3 matches" offer text. That coupling is only kept by hand, and nothing stops someone from changing a grant without changing the message.

I'll replace all six literals with a single `GameConfig.BOOST_BONUS_TIME`. `GameConfig` probably already holds tunables like this, and the reward belongs there rather than in a private const in the dialog, because other screens may want to show the same figure. Nothing else in this file changes. The branch logic on `cacheValue`, the save calls and the message wording stay as they are; only the source of the number moves. I still need to check that `GameConfig` defines `BOOST_BONUS_TIME` as an integer equal to 3, so current behaviour is unchanged, and I need to look for other places that grant the same booster bonus. The stale "e.g. 0 power becomes 3" comment still reads as true at the current value. A test should check that, for each `cacheValue`, the matching counter rises by exactly the configured amount, and that the formatted message contains that same number.